The iris transition component hard-codes its starting outer radius as a bare number, even though the class already has a named value for the fully open radius. If one of them is tuned, the iris can start at a size that no longer matches "fully open". The mesh-building code also wraps values that are already floats in explicit float casts, which makes the long vertex expressions harder to read and review. The starting outer radius should come from the class's notion of full radius, and the vertex math should read cleanly. Rendering must stay exactly the same.

Right now `mOuterRadius` is initialised to the literal 1.5f, while the class already has a constant, `kFullRadius`, that names the fully open size. Those are two sources of truth for one concept. Whoever changes `kFullRadius` later would have to remember to change this field too, or the iris would start at a stale size and perhaps snap or pop on its first frame of animation. I want the field to start from `kFullRadius` so the two cannot drift apart. Before I do that, I need to confirm that `kFullRadius` currently equals 1.5f. If it does, the first frame behaves exactly as before. If it does not, this is a visible behaviour change and it needs a deliberate decision rather than slipping in as a cleanup. I also need to check that the constant is a compile-time const or a static, so a field initialiser can use it.

The second issue is in the vertex building. Both the branch that places the four slots on the ring and the loop that places points on the inner circle compute x as `center.x` plus cos times radius times `mAspect`, and y as `center.y` plus sin times radius. Each of those products is wrapped in `(float)`. `Mathf.Cos` and `Mathf.Sin` already return float. `mOuterRadius`, `mInnerRadius` and `mAspect` are all float fields. So the casts do nothing, and they add parentheses to expressions that are already dense with indices like `i - 1`, `i` and `i + (resolution + 2)`. I am dropping the casts and keeping every other parenthesis, angle term and index exactly as it is.

There is one alternative I can see in the code. I could pull the repeated cos and sin evaluations into a small helper or local variables, since the same angle is computed several times in the ring branch. That would be a larger refactor touching the duplicated-vertex layout for the second VBO. It is easy to get an index wrong there, so I am keeping this change to pure noise removal plus the constant. That way anyone reviewing it can confirm equivalence by eye.

For edge cases, removing a no-op cast cannot change float results, because no double arithmetic is involved anywhere in these expressions. The only real risk is the initial radius value, which I covered above. The `mInnerRadius` starting value of 0.0f stays as it is. I should also look for anything else in the file or project that resets the outer radius to 1.5f, such as a reset or reload path. Those should probably use `kFullRadius` too for consistency, but they still need a look.

For tests, I would pin down that a freshly created iris reports an outer radius equal to `kFullRadius`. I would also check that the generated vertex positions for a few representative inner and outer radii and aspect values are identical before and after the change. That covers both the ring branch and the inner-circle loop, including the offset copies at `resolution + 2`.